The MPP Power Delivery Request test code does not build against the current `TestResult` enum. Its "unable to test" outcomes use the `UNABLE_TO_TEST` spelling, which no longer matches the enum. Other test cases have the same drift in other names. Some use `UnableToTest`, `Pass`, `Fail`, `Skipped`, `Failure` or `Inconclusive`.

Every call site should use the enum's current member names, with `Unable_To_Test` for "unable to test". The outcome each branch reports, its description text and how it is added to the parent test must not change. The goal is that the test suites compile again and report the same results as before.

This file validates a Power Delivery Request capture. The top-level method checks whether `qIvalidationhelpers` has any entries. If it does, it runs `ValidateSubTest` and records the result. If not, it marks the test case "unable to test" with the message about not capturing the complete message.

Inside the sub-test logic there is a chain of nested checks: negotiation flow, power transfer flow, load ramp completion, stable XCE packets and the external load current. Each failed precondition sets its sub-result to "unable to test", writes a "Verify setup and rerun" or "Verify capture and rerun" description and calls `AddTest(..., true)`. All of these branches name the member as `TestResult.UNABLE_TO_TEST`.

The problem is only naming. The `TestResult` enum has probably been standardised so that "unable to test" is `Unable_To_Test`, with `PASS`, `FAIL`, `SKIPPED` and `INCONCLUSIVE` as the other members. Callers across the solution still use several older spellings. In this file that means `UNABLE_TO_TEST`. Elsewhere it means `UnableToTest`, `Pass`, `Fail`, `Skipped`, `Failure` and `Inconclusive`. Until every reference uses the current name, the project does not compile.

I could add alias members to the enum so the old spellings keep working. That would leave two or three names for the same outcome and invite the same drift again. Updating the call sites keeps one canonical name.

The mapping has to keep each outcome's meaning. Every `UNABLE_TO_TEST` here becomes `Unable_To_Test`, not `FAIL` or `INCONCLUSIVE`. Those are distinct results that other files use for their own cases, such as `Failure` becoming `FAIL` and `Inconclusive` becoming `INCONCLUSIVE`. I leave the descriptions, the `AddTest` flags and the branch conditions alone. In particular, `bResult` in the top-level method is still returned as initialised, and this rename does not touch it.

Beyond this file, the sibling MPP test that checks frequency and control stability needs the same rename. So do the QI v1.3.2 FOD/thermal test, the WelvoTra tests and the MPP V2.1 and V2.2.1 cases. There are probably further files too, and a solution-wide search for each old spelling should find them.

One thing still needs a look: whether any report, log or serialised result stores the enum's name as a string. If so, stored or expected text may change with the rename even though the numeric value is probably unchanged.

For verification, the first bar is a clean build of the whole solution. Beyond that, a test should feed this validator a capture with no validation helpers and assert that the result is `Unable_To_Test` with the "Could not capture complete message" description. A second test should drive one nested branch, for example a capture missing the negotiation flow. It should assert that the `Phase_Verification` sub-result is `Unable_To_Test` with its expected description.